A private OleDb parameter-binding helper at the end of this class probably has no callers any more, since nearby code binds parameters inline. It should be removed, with no change to behaviour, so readers are not misled into treating it as the shared way to bind parameters.

Today `Agrega_Parametros` clears the command's parameters. It then adds each value under the name "?", binding null as "" and every other value as its `ToString()` text. Its comment tells callers to format dates themselves and names `lee_Pagos_9015` as an example. Code elsewhere, such as `CNL_DB_03` and `Pasa_NumSorteo_JP`, calls `AddWithValue` directly and clears parameters only when it reuses a command. If the helper has no callers left, it is dead code. Its comment also describes a convention, stringify everything and format dates by hand, that the inline bindings do not follow. Removing it is simpler than moving every query onto it.

The risk is a caller I have not accounted for, `lee_Pagos_9015` first of all, since the comment names it. I still need to search the project for `Agrega_Parametros`. Because the method is private, a clean build of this class confirms there is no caller. Nothing at runtime should change, and the existing query paths should still bind the same values in the same order.